The generated protocol serializers do not build against the protobuf-net library the project ships with. Every varint field header (the int32, uint32, int64 and bool fields in messages such as CSMove, CSBattle and SCBattleResult with its Frame, Action and TargetDetail parts) names a wire-type enum member that this library version does not define. The result is compile errors across the serializer files. I want these serializers to compile against the library we actually use. The bytes they put on the wire must stay exactly the same, so clients and servers keep understanding each other.

Each writer method in this file follows the same pattern. It reads a member from the instance, calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls the matching ProtoWriter.WriteInt32, WriteSingle or WriteBoolean. Float members such as posx go out as WireType.Fixed32, and those compile fine. Every integer and boolean member names WireType.Varint. That member probably does not exist in the WireType enum of the protobuf-net build the project references. The library appears to call the varint wire type Variant, and the sibling serializer files hit the same error for the same reason.

The fix is to name the enum member the library really has: WireType.Variant in every varint header call. I could instead add a shim, such as a local constant or a cast from the integer 0. That would hide the mismatch and make these calls differ from every other serializer. Renaming keeps the code honest about which enum it uses. The wire format does not change, because both names mean wire type 0. A header is still (field << 3) | 0, so field 1 stays 0x08, and the byte-size notes in the comments still hold, including the ten-byte varint for a negative int32.

I must keep the write conditions exactly as they are. CSMove writes all six fields unconditionally, including mapid in field 6. CSBattle writes prototype, battleType and battleValue every time, but writes autoDecomposeMWeapon in field 4 only when it is true. In SCBattleResult.Action, warriorID and actionType are always written, and actionValue only when it is non-zero. In TargetDetail, targetID is always written, while nSkillIndex and nParam1 are written only when non-zero. SCBattleResult always writes prototype, redwin and battletype, and Frame always writes index. Only the enum token changes. Field numbers, branches and sub-item handling stay as they are.

The same rename has to happen in the other serializer files. That covers the device, identify and GM login writers (including the repeated int in field 5 that gets a header per element), the guild war messages with their uint32 ids, and the package and activity writers with bool and int64 fields. One of those files also has a call, Read(null, reader), that the compiler probably cannot resolve because several Read overloads accept a reference type. Casting the null to sanguoprotocol.GuildWarBattleFeed picks the right overload without changing behaviour. The read paths may also compare reader.WireType against the old name, so I need to search the whole project for any remaining Varint reference before I call the build clean.

There is one edge case to watch. If some code or a test relies on the numeric value of the enum member, a rename with no value change leaves it unaffected. A different library version could define the member under the other name, though. So the referenced protobuf-net assembly and this naming have to agree, and I should check which assembly the project actually references.

For tests, the first check is simply that the project compiles. After that, a round trip of CSMove, CSBattle and SCBattleResult with nested Frames, Actions and TargetDetails should pin down the bytes. Field 1 with value 1 should encode as 0x08 0x01. A prototype of -1 should take 11 bytes including its header. A false autoDecomposeMWeapon and a zero actionValue, nSkillIndex or nParam1 should produce no bytes for those fields. Decoding should return the same values.